The method that builds the param package's classes and features passes bare integer literals as the class, enum, data type and feature IDs. The right value for each literal depends on how many features a supertype contributes, and only comments say so. Nothing ties these numbers to the ID constants the package interface already publishes. If a feature is added to TypedObject or AbstractParameter, the literals silently go stale and features are created under the wrong IDs. I want the creation code to take its IDs from the package's published constants, so the metamodel stays consistent when it evolves.

createPackageContents registers every EClass, EEnum and EDataType, and each of their attributes and references, with hard-coded integers. The classifier IDs run 0 through 8, from abstractParameterEClass through selectionTypeObjectEDataType. The feature IDs are less obvious. AbstractParameter's defaultValue and mandatory use 6 and 7 because TypedObject's inherited features come first. Parameter's derivationRule and Variable's three attributes start at 8, after AbstractParameter's pair. ParameterMapping's parameterName and ConstantParameterMapping's value both use 1 because parameterNameOfInput sits at 0. Comments next to the calls explain all this, and the comments are the only thing keeping the numbers correct.

The underlying problem is that the same facts are stated twice. ParamPackage presumably already defines ABSTRACT_PARAMETER, ABSTRACT_PARAMETER__DEFAULT_VALUE, VARIABLE__SELECTION_TYPE and the rest, and the generated getters and feature lookups elsewhere most likely use those constants. The literals here are a second copy that nothing checks. If the constants move, for example because TypedObject gains a feature, the accessors follow them and this method does not. The package then creates features whose IDs disagree with what the rest of the code expects, and nothing reports an error.

The fix is to replace every literal with the matching ParamPackage constant, for all nine classifiers and all twelve features. I could instead update the comments, or compute the offsets from the supertype's feature count at runtime. Either choice keeps a second source of truth alive. The constants are already the published contract, so using them removes the duplication without inventing anything new. Each constant name also states its class and feature, which documents intent better than a number beside a comment.

The main risk is that a constant's current value differs from the literal it replaces. In that case the change would quietly alter behaviour when I only mean to clean up. Before switching, I need to confirm in ParamPackage that ABSTRACT_PARAMETER__DEFAULT_VALUE is 6, PARAMETER__DERIVATION_RULE is 8, VARIABLE__ASSIGNED_ELEMENT_NAMES through VARIABLE__SELECTION_TYPE are 8 to 10, and PARAMETER_MAPPING__PARAMETER_NAME and CONSTANT_PARAMETER_MAPPING__VALUE are both 1. I also need to confirm that the constants for the classifiers, the enum and the data type match 0 through 8. Call order still matters, because createEClass and createEAttribute append in sequence, so I keep the order exactly as it is. The comments about inherited offsets can stay, since they still explain why the values are what they are. They should be checked so they now describe the constants' values rather than stand in for them.

Nothing else in the file should need to change. initializePackageContents probably looks features up by position or through the getters, and that stays the same as long as the values match. Whether other packages copy the same literal pattern still needs a look, though it is outside this change.

A test should build the package and assert that each feature's featureID equals its ParamPackage constant. For example, getVariable's structural feature list should hold selectionType at VARIABLE__SELECTION_TYPE, and Parameter's derivationRule should be at PARAMETER__DERIVATION_RULE. Each classifier's classifierID should equal its constant. That pins down the agreement between the two that this change is meant to guarantee.